When I select a cell that is set up as a referenced drop-down or a referenced radio group in the bill designer, its function page shows the referenced-data option as checked, but the table name box and the data-field dropdown stay empty, or keep whatever the last picked or previously viewed cell put there. I cannot see which table and field a cell pulls its items from without picking the table again. Selecting a cell should fill the page with that cell's own referenced table and chosen field. This should hold after saving and reopening, and selecting a cell must not change its settings.

The code that loads a drop-down or radio cell into its function page reads the cell's reference with GetRefDropDownList or GetRefRadio. It only uses that to set the fixed/referenced radio buttons, and then loads the fixed item text and layout flags. The table text box and the field combos are filled in one place only: the dynamic-ref button's handler, after the reference-picker dialog returns OK. That handler writes the PrimaryRefName into the box and fills every passed combo with the fields from GetListByTableId. Nothing sets those controls from a reference that is already stored, so a saved or previously configured cell shows blank or stale values.

The fix is to move the fill step out of the dialog path into a helper that takes a name, a table id, a field id, the text box and the combos. It fills the combos the same way as before and then selects the field in the first combo by matching FieldMapInfo.Id. The dialog path calls it with Guid.Empty for the field, which leaves no field selected, the same as before. A second small wrapper takes a UserDefineFun2 and passes GetReferSourceName, SourceId and ReturnBy. When the reference is null it passes an empty string and Guid.Empty, so a cell with fixed data clears the box and combos instead of keeping the last cell's table. I call that wrapper from both the drop-down and the radio load paths, with their own box and combos, right after the checkboxes are set. I reuse one routine instead of copying the fill loop, so the picked-table path and the loaded-cell path cannot drift apart. If no field matches, FindIndex returns -1, and I expect that to leave nothing selected. I still need to confirm that the RadComboBoxElement handles -1 that way. GetListByTableId with Guid.Empty probably returns an empty list, but I should check.

These loaders must actually run when a cell is selected. In the format class I add a UpdateUI that reruns doUpdateUI and shows the contextual tab group. In the cell-selection code I call it whenever a format is found, not only when the format changes. I also need to check that filling the combos while _ignoreOperation is set does not write back into the cell.

The test should set up three cells. Two are drop-downs on different forms and fields, and one is a radio. After save and reopen, selecting each cell must show its own table name and field. After picking a different field on one cell and reopening again, that cell must show the new field.